In the menu-assignment class of the Windows client, the indexer setter and the Refresh method use terse abbreviations as local names ("mis", "chck"). These are hard to read and easy to misread. They should get descriptive names, with behaviour left exactly as it is.

The indexer setter keyed by ContentMenuDef looks up the list of ToolStripMenuItem for a definition in _assignment. It creates and stores a new list on the first assignment, then appends the value. Repeat assignments of the same item are stored twice, as the existing comment says. Refresh walks every pair, asks the key IsChecked(), and sets Checked on each item in the list. The local names "mis" and "chck" say nothing. "mis" reads like a misspelling or "miss" rather than "menu items". "chck" is a mangled "check" that also sits next to the lambda's "mi". I am renaming them to menuItems and isChecked.

This is a pure rename inside two method bodies. Nothing public changes, and nothing outside these methods refers to the locals, so there is no other code to touch. I am deliberately not changing the duplicate-append behaviour or the lambda's "mi" parameter, which is short but clear in context. Existing tests, if any, should pass unchanged, since behaviour is identical.